DTMF keys pressed during a call reach the call session as raw engine numbers, not as the keys' characters. So keypad menus, such as saving a greeting with "5" or restarting the digits with "*", do not react as intended. Each key should arrive as the character that was pressed.

Today cServerExCOM.OnDigitDetectDTMF passes the engine's integer nDigit straight on to m_objCallsession.OnDigitDetectDTMF. The engine numbers keys 0 to 15, with 10 for "*" and 11 for "#". The call session compares the key against its character, so "*" and "#" never match, and probably the digits don't either once the value is turned into text. The cleanest fix is to convert at the one point where the engine's number enters our code. I'll map it with Mid("0123456789*#ABCD", nDigit + 1, 1), which also covers the A–D keys. I'd rather not teach every comparison in the call session about the numeric codes.

The call session's handler signature then takes a string, and that needs a check. An nDigit above 15 gives an empty string from Mid, which simply matches nothing. A test should record the greeting with *11, press "3", then "*" to start the digits afresh, then "5" to save. It should check that the call ends and the greeting file exists.